A cheque sale whose product cannot be found in the keg or bottle lists should go through the processor with its amount unchanged. Today it breaks instead of passing through. Separately, when a multi-unit sale is split into single-unit sales, each new sale shows a price that is the unit price divided by the amount, so the printed per-unit price is wrong. Both need fixing so cheques print correctly.

In SplitSaleNameIfNecessary the product name comes from the keg list, then the bottle list, and falls back to string.Empty. That empty string is then passed to oldSale.Name.Replace. In .NET, Replace with an empty oldValue throws, so any sale without a stored product name fails here. The fix I want is this: with no product name there are no tokens. The single-unit quantity check then finds nothing to parse, so Amount probably stays as it is. I am not going to guess a quantity from the raw name, because the product's own words could be read as a number. The check uses IsNullOrEmpty, which probably resolves to string.IsNullOrEmpty through a static import; I still need to confirm that. The sibling processor with the same method has the same pattern and needs the same guard.

In the split, Price is oldSale.Price divided by Amount and then rounded. Price is probably already a per-unit value, since Sum is the line total and is divided by Amount. So each new sale should simply copy oldSale.Price.Value. Sum, DiscountSum and IncreaseSum keep their division.

Tests should cover two cases. A sale whose product is in neither list should pass without an exception and keep its Amount. A sale of 3 at price 100 and sum 300 should split into sales with price 100 and sum 100 each.